The same code for copying named settings and user columns into the session as text appears in several places, each with its own session variable and loop. I want that copying done in one shared place, so these methods stay short and do it the same way.

QuerySystemSettings currently reads the settings row from Store.Settings, takes HttpContext.Current.Session into a local, and loops over five column names, writing each as text into the session. It then stores BruteForceAttempts as an integer. QueryUsersYubikeySettings repeats the same loop twice, once over the settings row and once over the user row. I am adding a small helper on Store that takes a row and a list of column names and writes each value to the session with ToString. I am putting it on Store because Store already holds the row accessors these callers use.

BruteForceAttempts cannot go through that helper, because it is stored as an integer and not as text. So it stays a direct session assignment with CInt, written straight against HttpContext.Current.Session now that the local is gone. A test should check that the five named keys still hold text, exactly as before, and that BruteForceAttempts is still stored as an integer.